The desktop project doesn't build. Several designer files and forms refer to the Paie controls (PaieTextBox, PaieButton, PaieLabel and related) under namespaces where those types don't resolve. These references need to point at the namespace where the controls actually live, so the forms compile and open in the designer again.

In InitializeComponent this form creates _textBoxName, _buttonValidate and _LabelWarning as AlteTra.Winforms.Controls.PaieTextBox, PaieButton and PaieLabel. Other files refer to the same controls in different ways. FicheForm uses AlteTra.Desktop.Forms.Tools.Controls, some DADSU pages use Tools-relative names, and LigneSaisie uses a Paie.Desktop.Forms.Tools prefix on its properties while its backing fields are typed AlteTra.Desktop.Forms.Tools. These names disagree, so the build fails. The controls belong in AlteTra.Desktop.Forms.Tools, and every reference should use that fully qualified name.

I'm writing the full name instead of relying on a using directive or a short Tools. prefix. Designer files get regenerated, and a bare Tools. can bind to a different namespace depending on the enclosing one. The field declarations in this form's designer section probably need the same fix, so I still need to check them. Nested members such as PaieLabel.PaieStyle move with their type. Stale using directives (for example AlteTra.Winforms.Controls.Grid.Col) get pruned, while the AlteTra.VelneFen directive becomes a second copy of AlteTra.Velnefen, so that duplicate is left in place. The check is that the solution compiles and each affected form opens in the designer.